Several data methods for entries still return null, so the screens and reports built on them have no rows. These are the lookup of a company's entries by settlement and status, used for the settlement receipt; the entry reports by account and by person; the cash-flow document report; and the paid/received and to-pay/to-receive report. Each should return the current company's entries from the database and honour the filters its caller already passes: store, person, accounts, reference month or date range by due, emission or settlement date, and settled only. The reports should print real figures.

Right now Pesquisar, RptLancamentoPlanoConta, RptLancamentoPessoa, RptFluxoDeCaixaDocumentos and RptContasPagarReceberPagaRecebida all just return null. Their signatures are in place, and callers probably already pass the filter values from their forms, but nothing reaches the database. Every one of them has to query lancamento for Global.int_age_cod, joined to plano_conta on age_cod and pla_con_cod wherever the account description is needed. The join is a LEFT JOIN so an entry without a matching account still shows up.

Three of these methods share most of their filters. These are the two entry reports and the paid/received report: a period column chosen by name, a reference month, two dd/MM/yyyy dates that may be empty, the store, the person type and code, and a comma-separated list of account codes. I don't want three copies of that logic. I'll build the WHERE fragment in one private helper, FiltroLancamento. It appends parameter tuples to a list passed in by the caller, and the caller adds those parameters after CommandText, probably the order DataBase expects. The two entry reports differ only in their columns and ordering, so a second helper, RptLancamento, takes both as strings. Because those strings are written in this class and never come from input, concatenating them is fine. Every user-supplied value goes through a parameter.

The period rules need care. ColunaData maps Vencimento, Emissão (with or without the accent), Baixa, Pagamento and Recebimento to a date column, and anything else to null. If no column matches and a reference month is given, I filter on lan_mes_ano_ref. Otherwise the dates apply to the named column, falling back to lan_emi_dat. The dates are parsed exactly as dd/MM/yyyy in the invariant culture. The end date becomes an exclusive bound one day later, so entries timestamped during the final day are included. A date that is empty or doesn't parse adds no condition. Each account code gets its own numbered parameter, converted to Int16, and they are joined into an IN list. That needs System.Linq for Select over Enumerable.Range.

Pesquisar feeds the receipt. It returns account, history and value first, aliased conta, historico and valor, followed by the remaining entry fields, all ordered by lan_cod. When bln_auto_increment is set, I add an int_seq column numbered from 1. RptFluxoDeCaixaDocumentos returns settled entries between the two DateTimes, using the same exclusive next-day upper bound. Credit and debit are split by lan_tip R or P and use the settled value, falling back to the entry value.

RptContasPagarReceberPagaRecebida binds its columns by position, so the column order is fixed. The order is a reference date, account, final value, description, document, fee, debit, credit, a person date and lan_cod. The reference date falls back through the settlement, due, emission and update dates, and finally to the current time, so it is never null. bln_receber_pagar selects open entries (lan_bai_dat IS NULL); otherwise it selects settled ones. lan_tip comes from chr_lan_tip. Because the account parameter isn't part of this signature, I pass null for it.

Tests should cover several things. An end date must include entries from late on that day and exclude the next day. The reference month must be used only when the period name isn't one of the recognised date columns. Entries from another age_cod must never appear. The IN list must work with one account and with several. The open/settled switch must split the data correctly. int_seq must run 1..n. The column order of the paid/received result must stay fixed.